Setting AutoSize on the DataNavigator does not give a sensible size today. The bar should shrink or grow to fit its visible row of buttons and keep its current height. Hiding a button, such as Delete, should leave no gap, and the buttons should still fill the bar's height.

The layout routine walks the buttons and advances x by each visible button's width. The final x is the width the row actually needs, but it is thrown away when the routine ends. With AutoSize on, the base GetPreferredSize probably works from the child bounds or a default, so the height can drift. The buttons are sized from that height, so they drift with it. I plan to store the final x in a _RowWidth field at the end of the layout pass. GetPreferredSize will return that width together with the current Height. This is cheaper than measuring the children again on every call, and it follows exactly the rules layout used, hidden buttons included.

One edge case is a call before the first layout, when _RowWidth is still zero. That probably needs a look. The test builds a 337×25 bar, turns on AutoSize and hides Delete, then forces a layout. It checks three things: the height stays 25, btnPrevious sits at (25, 0, 25, 25), and btnAdd ends where btnSave begins, so the hidden button leaves no gap.